The shop data model has accumulated names that mislead readers. A root registry key is spelled with a typo. A `ShopHome` field carries a string prefix. A `FileInfo` for a text file is called an icon. Helper objects have throwaway names like `ifo`. Several locals are declared and never used, or exist only to be returned on the next line. The debug log also writes a meaningless label for the flight-simulator path. I want this code, and the same patterns in the neighbouring data-model classes, tidied so it reads clearly. Behaviour must stay exactly as it is, apart from a readable log label.

The product enumeration routine opens the products root key into a local named `ProducsRootKey`. It walks each subkey and resolves a simulator path through a chain of fallbacks into `strtFS_Path`. The same routine already declares `strFSPath`, `strVersion` and `strSubCategory` in its long outer declaration list, and as far as I can tell nothing ever assigns them. The values actually used are `strtFS_Path`, `strProdVersion` and `strProdSubCat`. So there are two names for the same idea, and the one that reads well is the dead one. The log call for the path also writes the label "FjafdjsPath:", which tells anyone reading `debug.txt` nothing.

I want the live variable to carry the good name, `strFSPath`. C# won't let a nested local reuse a name declared in an enclosing scope, so the unused outer declaration has to go first. I'll drop `strVersion` and `strSubCategory` from that list too, since they look equally unused; the compiler will confirm that when I build. The alternative of keeping `strtFS_Path` and deleting only the dead outer names would leave a name with a stray letter in it. Renaming is cheap here because every use sits inside this one loop body: the fallback chain, the null-to-empty normalisation, the emptiness check, and the `Trim()` into `addedProd.FSPath`. I'll change the log label to "strFSPath:" so the debug output matches the code. That is the one observable difference, and it only touches the debug file. The root key rename to `productsRootKey` covers the null check, the `GetSubKeyNames` call, the per-product `OpenSubKey` and the final `Close()`.

The rest is the same kind of tidying. `m_strHomeElement` holds a `ShopHome`, so the string prefix is wrong; it becomes `m_homeElement`, and the property getter follows. The two info-text readers name their `FileInfo` `fileIcon` even though it points at `_INFO.txt` or the dummy text file, so `infoFile` fits better. `UpdateProdInfo` and `InitProdInfo` both use `ifo`, which becomes `prodInfo`. The `countCategories` locals in the article-list and new-version methods are computed and never read, so I'll delete them. The timestamp getter, the debug-file writer and the title builder each keep a temporary only to hand it on; I'll inline those without reordering the concatenations, so the resulting strings are identical.

In the sibling classes the pattern repeats. `s1`/`s3`/`s4` in the long user-data builder become `strLine`/`strLabel`/`strValue`. `in_sting` becomes `in_string`, and `svsr` becomes `writer`. The `jalneniaLang` alias for `aeroLang` is redundant next to the plain `using aeroLang`, so I'll drop it and reference `MultiLanguageProvider` and `IEventListener` directly. A few getters and `MLTranslateString` can simply return the call result, and `GetAllProductDataString` has a redundant second reset of `prodDataString`.

Edge cases are mostly about keeping semantics intact. In the fallback chain, the null-or-empty test must still run at every step, and the final `!= null ? : ""` must still come before `Trim()`. Otherwise a product with no path value would throw inside the per-product try block and get logged and skipped instead of added. The registry key still needs to be closed after the loop. I'll make sure the `Close()` call uses the renamed variable and isn't lost.

A build is the main check, because every rename is compile-time visible. Beyond that, a test over a registry fixture with one product per fallback value should show that each resolves to the same `FSPath` and `Version` as today. A product with none of the values should still yield an empty path and still be filtered out when the version is also empty. I'd also check that `debug.txt` contains the new "strFSPath:" label and otherwise matches the current log.